The importer only works end to end for the sample GL journal-entry layout. Several other documented options fail or are silently ignored. Calculations with a C# or VB formula are never evaluated. Custom eConnect types configured under Processing are never merged into the submitted document. Layouts for other document kinds, such as an inventory adjustment or a cash receipt, do not build the right eConnect document. A scheduled start time is also not covered by any test. I want each of these to work through a real import and to be protected by tests, so that configurations beyond plain GL can be relied on.

Today the processor builds the reader from the config data alone and calls ProcessEconnectBundle with null as the custom-types argument, so nothing configured under Processing/CustomEconnectTypes ever reaches eConnect. The eConnect side creates the document object and sets it on the transaction from ParentEconnectObject.ToString(). The short import kinds share their values with document types, so that string can come out as the wrong class name. That is probably why a non-GL layout does not produce its document. Formulas with Type cSharp have nothing to run them.

On the service side, I give the Reader a callback that compiles the substituted formula text with CodeDom. A compile failure or an exception sets the result's error, and that fails the file. For custom types, the processor turns every related bundle whose layout is marked CustomEconnectType into an XDocument: one element per record, each field taken from its srcName, falling back to its configured Value. These documents go to ProcessEconnectBundle together with the configured types. When there are none it passes null, as before. The eConnect processor must then skip those bundles when it maps related objects. Otherwise they would be mapped twice or fail. An explicit mapping from import kind to document class name replaces the ToString calls.

The test file is where I prove this. I don't want separate sample configs for every document kind. Instead I add a helper that rewrites the sample's GLHeader and GLLines layouts in place. It sets the document type, the node type and the parent node, and it replaces the fields from a compact Name[:EconField[:Constant]] string. JE remains the key field, so header and lines still relate. A constant becomes a Virtual field with a Constant value. Run also needs a header parameter, defaulting to the existing Header, because the IV and cash-receipt files have different columns.

The edge cases I want pinned are as follows. A formula like "$Debit$ *" that does not compile must produce no document, move the file to Failed, and send a mail naming "Formula of field Debit". A valid "$Debit$ * 2" must apply to every line, credit lines included: 200, 0, 10, 0. The inventory case needs a negative quantity to check that signs pass through. Both lines must also carry the same IVDOCNBR as the header. The expected value is IV00000001, which probably comes from the document-number logic elsewhere and still needs a look. For the cash receipt, two apply-to rows for one payment must appear as two taApplyToInvoice elements inside the single RMCashReceiptsType. Their amounts must keep their text form, "60.00" and "40.00".

I also want to harden the existing two-entry GL test. It only counts the Rent lines right now. I will have it check the account numbers and the debit and credit amounts in order, so that a mapping regression in the default path is caught. That path is the one the kind-name mapping touches.

For the scheduled start, I construct a ProcessorController with empty ConfigData, a start one hour ahead and a 60000 interval, and then stop the timer. The first timer interval should fall between 3,590,000 and 3,600,000 ms, not the regular interval, which shows the controller waits for the scheduled time. The test needs the Service namespace for the controller, and the file gains a System.Collections.Generic import.